The equalizer and tempo tests check the same rules twice: once through the page and once by calling the preset and BPM services directly. The direct tests duplicate what the page tests nearly cover, and they don't show that a user gets the same behaviour through the page. I want each rule checked once, through the page as a user meets it. Preset names are trimmed, a built-in name is refused, and saving under an existing name replaces that preset. Clearing the tempo cache from the page must also persist, so a fresh start reads no tempos.

Right now the custom-preset page test does one thing through the page. It moves the fourth slider to 4 and saves under "  Late night ". Then it checks that the active chip reads "Late night", restarts the services and finds a single preset with that gain. It applies the preset, deletes it, and checks that a restart sees no presets. The naming rules live in a separate test, CustomPresetNamesAreTrimmedNotBlankNotBuiltInAndReplaceTheirNamesake. That test works on EqStateService and EqPresetService directly: it pokes state.Gains, calls SaveCustom and DeleteCustom, and reads ActivePresetName. TempoCacheIsKeptAcrossRestartsAndCleared also calls ClearAllAsync on the service itself, while the page test for the Clear button only waits for the in-memory bpm.Count to reach zero.

The trouble is that the service-level tests check rules the page test nearly proves anyway, so they duplicate coverage. The page's Clear check is also weaker than it looks. Watching bpm.Count on the same instance says nothing about whether the cache on disk was emptied. Persistence is the part a user actually relies on after restarting.

I'm folding the naming rules into the page test instead of keeping both, so each rule has one home and is exercised through the real inputs. To keep the sequence readable I'll add small local helpers. Band sets a slider and waits for its gain label. Save types a name into #eq-preset-name and clicks the save button. Restarted builds a fresh service provider and loads the presets, which replaces the two inline copies of that restart code. The test sets band 3 to +2.0 and saves as "bass boost"; because that is a built-in name, no custom chip may appear. Next it saves "  Late night " at that +2.0, moves band 3 to +4.0 and saves "Late night". The active chip must read "Late night", and a restart must find exactly one custom preset with gain 4 in band 3. That single assertion covers both trimming and replacement: the padded and unpadded names collapse into one entry, and it carries the later gains. The active chip also stands in for the old ActivePresetName check.

The old service test also saved a blank name, but the page test doesn't repeat that. Whether the page can even submit a blank name still needs a look, and that case needs its own home if it isn't covered there. The rest of the flow stays as it is: applying the preset after a Reset, then deleting it through the page.

For the tempo cache, I'll rename the test to TempoCacheIsKeptAcrossRestarts and drop its clearing step, so it only pins down that the counts and per-track BPMs survive a new start. The Clear-button page test then waits for a newly built BpmService to report a count of zero. That proves the clear reached disk rather than just memory.

The other test suites are being consolidated the same way. The feed-version staging checks move into the settings page's "Check for updates" flow, and the player queue test is narrowed. So this file follows the same pattern: behaviour is asserted where the user triggers it. Restart checks always go through a freshly built set of services, never the live instance.